The calendar view's week title is wrong when the selected day falls before the culture's first day of the week. For example, with Monday first, a Sunday lands in the following week. Separately, clearing the calendar selection should not trigger the date-change handling. Week titles should always show the week that contains the selected date.

The week title computes firstDay by stepping back (int)date.DayOfWeek minus (int)FirstDayOfWeek days. DayOfWeek numbers Sunday as 0, so with Monday first, a Sunday gives 0 − 1 = −1. Negating that steps forward one day to the next Monday, so the title shows the wrong week. Wrapping the difference with +7 and %7 keeps it in 0..6, which always steps back to the week's start. I prefer this to branching on Sunday because it works for any FirstDayOfWeek. The month name still comes from date. The end day, firstDay.AddDays(7).Day, is left as it is.

In Calendar_SelectedDatesChanged, the handler can fire when the selection is cleared. The rest of it probably reads a selected date, so I return early when mCalendar.SelectedDates.Count is 0, next to the existing mIsChangingSelection guard. Tests should cover a Sunday under a Monday-first culture, a date that is itself the first day of the week (no shift), and clearing the selection without an exception.